The template service needs more from the shared helpers than they offer. Card-building and text code that imports the helpers with `using static` cannot call `IsNullOrEmpty`, `RialToTomanFormat` or `GenerateSlug` bare, because these exist only as extension methods. The `.IsNullOrEmpty()` and `.RialToTomanFormat()` call style used elsewhere must keep working. Cards also lack a few helpers: wrapping a title in the tag a template asks for, a price row status in Persian words, post text with line breaks turned into HTML breaks, stripping images from HTML, and formatting a nullable rial price.

`HelperStatic` declares `IsNullOrEmpty` and `RialToTomanFormat(long)` as extension methods, and `Seo.GenerateSlug` is one too. With `using static`, C# does not bring extension methods into scope for plain unqualified calls. A file that imports `HelperStatic` statically and writes `IsNullOrEmpty(text)` or `RialToTomanFormat(price)` therefore does not compile. The template service is about to build cards that way, so I need these helpers as ordinary static methods.

I could add plain twins beside the extensions in the same classes. That would put two methods with the same name and parameters in one class, which is not allowed. Instead I am removing the `this` modifier from the helpers in `HelperStatic` and `Seo`. The extension forms move to a separate `CommonExtensions` class, whose members just forward to the plain ones, so `.IsNullOrEmpty()` and `.GenerateSlug()` call sites keep their meaning. `GroupProductLink` used `?.GenerateSlug()`, so it now calls `Seo.GenerateSlug(titleEn ?? title)` directly. That is not equivalent: the null-conditional used to turn a null title into an empty slug, while `GenerateSlug` calls `Trim` on its argument. Whether both titles can be null there still needs a look before I settle it.

I am adding the helpers the cards use. `RialToTomanFormat(long?)` treats null as zero. Its `rial ?? 0` resolves to the long overload, so there is no recursion. `ReplaceTitleTag` HTML-encodes the title, and returns it bare when no tag name is given. `StatusReturnString` maps statuses 0 to 3 to Persian words and anything else to an empty string. `TextPostReplace` turns "\r\n" into `<br>` before "\n", so Windows line endings give one break rather than two, and it treats null as empty. `RemoveImgText` strips `img` tags case-insensitively and also tolerates null.

Tests should check several things:
- The extension call forms still compile and give the same results as before.
- Bare calls work under `using static`.
- A null `long?` gives the zero price.
- An unknown status gives an empty string.
- "\r\n" produces a single `<br>`.
- `ReplaceTitleTag` encodes a title containing `<`.